When several spatial data files are loaded into the grouped 3D view, the wrong data sometimes appears. Each group's mesh and its data-name and parameter list are taken from whichever file sits at the group's position in the file array, not from a file in that group. Some files also land in a new group even though they match an existing one. On top of that, every data file stays open after loading, so it cannot be moved or edited. Each group should show data from its own earliest file, and loading should release the files.

Three faults are tangled together in this popup, and I want to fix them together because they all show up when several files are loaded. The first is simple. The loader builds a StreamReader over each file's SPEADatafiles path and reads it to EndOfStream, but it never disposes the reader. The handle stays open until the garbage collector runs, which is why a file that was just loaded can stay locked. Wrapping the reader in a using block, with the existing while loop as its body, closes the file as soon as parsing ends, even if parsing throws partway through.

The second fault is in the grouping loop. For each file it walks the existing groups, compares, and sets s_SpatialDataSet[fi].GroupIndex to item.Index. The comment says that if bMatch ends true, the block after the loop swaps in the new group's index. Once bMatch goes false, meaning a group has been found, the loop still runs to the end. Later items can then overwrite GroupIndex, and depending on how bMatch is reset for each item, a file that really matched may still reach the "new group" block. Breaking out as soon as bMatch is false fixes the file to the first group it matches. I want to recheck the comparison code above that point to be sure false really means "matched" at the moment of the assignment.

The third fault causes the wrong plots. Plot3DGraph(index) and getSelectedDataInfo use a group or form index (index and SelectedForm, the same index used for m_SPEA2DForm), yet they read s_SpatialDataSet[index] directly, as if group n were file n. That holds only while every file is its own group. Once two files share a group, the positions drift apart, and group 1 may pull its MapSizeX and MapSizeY, its sStageAbsVal coordinates, its ParameterList and its ParameterName from a file in a different group. It can even index past the files it means to use. The array is sorted beforehand, so the first file whose GroupIndex equals the group index is that group's earliest file. Array.FindIndex gives me that position, and every read in both methods should go through it.

I also thought about keeping a stored group-to-file table, built when the groups are made. That would be one more structure to keep in step after sorting, though, and the scan is cheap for the few files loaded here. FindIndex keeps the "earliest file of the group" rule in one obvious place. Indexing into m_SPEA2DForm stays as it is, because it really is keyed by group.

Edge cases: FindIndex returns -1 if no file carries the requested group index. That would throw inside the array access, so the indices passed in must always come from groups that really exist. I should check the callers, probably the form creation and selection handlers. The single-column case (MapSizeX equal to 1) keeps relying on dataCount equaling MapSizeY, and here it reads that from the chosen file. All files in a group are assumed to share map geometry, and I am not changing that assumption.

A test should load files in an order where grouping and file position differ. For example, take three files where the second matches the first. It should then check that the second group's plot and its lbDataName text come from the third file, not from whatever sits at position 1, and that the second file joins group 0 instead of starting a new group. A separate check should confirm that each data file can be renamed or deleted right after loading.